The helper that works out a file's size on the FTP server by downloading it counts the bytes with a hand-written buffer loop. That is more code than the job needs. I want it shorter and easier to read. It must still return the same byte count, and -1 on any failure.

Right now Document_GetFileSizeFromFTP builds a DownloadFile request through CreateRequest. It reads the response stream into an 8192-byte buffer in a loop, adds each read count to size, and returns size after the Using block closes. I plan to let the framework do the copying. I'll copy the stream into a MemoryStream declared in the same Using, and return its Length from inside the block. Disposal still happens on return.

I could switch the request to the FTP GetFileSize method instead. I'm keeping the full download, though, probably because server support for SIZE varies and callers rely on the real transferred count. Callers and the signature stay as they are, including the unused result_text parameter.

The trade-off is that the whole file now sits in memory. A very large file costs that much RAM, and an allocation failure falls into the Catch and returns -1.

Tests should check that:
- a known file returns its exact length
- an empty file returns 0
- a bad host or bad credentials return -1